Keyboard left/right presses are sometimes dropped: when the joystick poll window elapses, the centred stick overwrites the key input with zero. Also, a piece that has just landed and paused still reacts to input in that frame. Both make controls feel unreliable.

In the update loop, Fall() may run and set isPause when a piece lands, yet InputControl() is still called right after, so a move or rotate can be applied to a piece that should be frozen. I'll return early when isPause is set, before InputControl. Whether anything else later in that method still needs to run in the paused case needs a check.

Inside the input handling, move_time_curr accumulates Time.deltaTime. Once it reaches move_time, the joystick branch rewrites input_horizontal from JoystickWatcher.XValue/HValue. A centred stick then yields 0 and erases a key press made in the same frame. Rather than merging the two sources differently, I'll only consult the stick when input_horizontal is still 0. The catch is that move_time_curr then isn't reset on frames with a key press, so the stick polls on the next idle frame. A test should press a key exactly on a poll frame with the stick centred and expect the move, and also give input in a landing frame and expect it ignored.